A non-consumable gold item can currently be bought again after it has already been bought, so the player pays for it more than once, and it keeps showing in the shop. A bought item should charge gold only once and should then disappear from the shop's listed items.

Today PurchaseShopItem only checks for a null desc. It then goes on to the free, gold or in-app path. Nothing stops a second purchase of an item that IsBought, so clicking a bought club again takes another 300 gold. The item list is also built from unlocked, active items, and bought ones are never left out. I am adding an early return for items that are already bought, or that can't be bought and give no gold. I am also dropping bought items from the items list, both when rebuilding it and right after a purchase completes, and refreshing the layout. Guarding inside PurchaseShopItem covers every caller, not just the UI.

The test starts with 700 gold and buys a 300 non-consumable twice. It should pin down that only one charge happens, so 400 gold is left, and that Items no longer contains the item. The unaffordable case stays as its own test.